All of Kraid's projectile numbers and travel rules sit in one growing file. I want to add further projectile behaviour and tuning in separate files, still reached through the same two class names. Existing callers should not change and current projectile behaviour should stay exactly as it is.

Right now `FakeKraidProjectileDefinitions` and `FakeKraidProjectiles` are plain `internal static` classes. The first holds constants such as `StepPixels` and `SpitAheadPixels`, both 4. The second holds travel helpers such as `SpitLaunch`, which takes a `HorizontalDirection` and a `FakeKraidSpit`. Because neither class is partial, any new member has to go into this file. The other option is a new sibling class, but that splits call sites across different names for the same concept. Marking both declarations `partial` lets other files add members while everything is still called as `FakeKraidProjectileDefinitions.X` or `FakeKraidProjectiles.Y`.

Every other part must also be declared `partial` in the `SuperMetroid.Core.Bosses.Kraid` namespace. Otherwise the compiler treats it as a conflicting type. New members also must not reuse names that already exist here. The existing constants and `SpitLaunch` keep their current bodies. A test should pin that the constants and `SpitLaunch` velocities are unchanged, and that members declared in the other files resolve through the same class names.